The conversion code no longer builds against the current model library. The type that represents a placed copy of a pattern is now referenced on its own as Copy, and is no longer reached through Pattern, but this file still writes Pattern.Copy in every place it builds an empty nest or places pieces. The importers need to compile again and keep behaving exactly as they do today. Empty nests are made per material, and pieces are placed with a shared offset. Until then, no project can be imported or converted.

Right now this file builds nests in several places. In the fallback where the reader has no material templates, it makes one empty nest per roll instance named Resources.Default. The per-material path makes an empty nest named after each material. Another importer makes default nests and then, when the pieces fit the material bounds, places every pattern as a copy at its location plus one shared offset, into a nest named Resources.AllPatterns. The last path again makes only default empty nests. Every one of these spells the copy type as Pattern.Copy, both in the list type and in the constructor call.

The model now exposes that type as plain Copy, so those references probably no longer resolve. This file is not the only one affected by the library update: elsewhere SetEntityAsFiducial now takes an extra argument, the PdfFillRule member NonZero becomes Nonzero, and GetBitmapSource is called through ProjectUtilities instead of as an extension on the project. I am only handling the copy type here. I still need to check that the using directives in this file already bring in the namespace that holds Copy. If they don't, I have to add one.

I could write a fully qualified name or add an alias, but plain Copy matches how the model now presents the type and keeps the lines short. A local alias named Pattern.Copy would only hide the move. The swap has to be purely a rename. The constructor arguments stay as they are: pattern plus pattern.Location + offsetPoint. The nest names stay as they are, and so does the rule that the first nest is replaced by the one holding the placed pieces. I'll search the rest of the file for any other Pattern.Copy, for example in a cast or a lambda, so nothing is left behind.

Tests should pin down that behaviour is unchanged. A reader with no templates should get one empty nest per instance, named Resources.Default. The per-material path should give one empty nest per material, named after that material, with the first one current. For the placement path, when the pieces are inside the bounds, the nest should be named Resources.AllPatterns and its copies should sit at each pattern's location shifted by the same offset, which keeps their relative positions. When the pieces are out of bounds, the nest should stay empty.